Right-clicking a second block while another block's detail panel is open can leave the panel closed. The first block still believes it is displaying details, so the same click that opens the new block's details can close the shared panel. A right-click on a hovered block should always show that block's details, and the scene tests should cover it.

In BlockScript.Update, a right-click on a hovered block that is not displaying details sets its isDisplayingDetails and calls ShowDetails. A separate close branch ignores hover state, so any block whose flag is still true hides the panel on a right-click. With one shared panel, clicking 6-1 after 7-3 can go wrong in two ways. If 6-1 updates first, 7-3 then runs its close branch and hides the panel 6-1 just opened. If 7-3 updates first, it closes the panel but keeps its flag set, so it closes the panel again on later clicks. I clear isDisplayingDetails on every BlockScript before the hovered block claims the panel. That way no earlier opener closes the panel after the hovered block shows it, whatever the update order.

The test hovers 7-3 and right-clicks, then hovers 6-1 and right-clicks. It asserts that the panel stays active and that texts[2] reads "6.RP.A.1". CameraController now disables camera movement at startup. So the hover tests probably need a left-button "down 0" first to reach the state they check. The "up 0" at the start of the right-click test probably no longer serves a purpose, but that is worth a look.